The StartTests for the main program window cannot be trusted under Mono. Each test builds a Form1 and drives it, and CloseEndsTheProgram runs the program's own message loop and ends it by pressing Close. Under Mono's WinForms, a message loop that ends once, whether through Application.Exit or through a window thread finishing, stops message handling for every later form in the same application domain. The outcome then depends on test order, and tests that run after the close test break. Each start test should run on its own, with no state left over from the others.

Today every [Fact] in StartTests runs its body straight in the test runner's domain. Most of them build a form through Started() and work it inside a using block. CloseEndsTheProgram is different. It creates a Form1 and sets a System.Windows.Forms.Timer with a 100 ms interval. On a tick, if it has not clicked yet, and but_Close is enabled, and rxTreeView1 is visible, it presses Close so the program's loop ends. Under Mono that ending is not local. Mono keeps its WinForms message handling per application domain, and once a loop there has been ended it stays stopped for the whole domain. Any later test that needs messages pumped then fails or hangs.

The xUnit "WinForms" collection already keeps these tests from running in parallel, so the trouble is order, not timing between tests. One fix would be to reset Mono's internal driver state between tests, but that depends on private internals. Another would be to drop the close test, but then the real close path goes untested. A separate AppDomain for each test gives every body a fresh WinForms state and leaves the test logic as it is. I plan a small helper, InOwnDomain, that creates a domain using the current SetupInformation so the assemblies resolve the same way. It calls DoCallBack with the body and unloads the domain in a finally block, so a failing body still leaves no domain behind.

DoCallBack takes a CrossAppDomainDelegate. Passing a static method means nothing from the test instance needs to cross the boundary. So each test turns into a thin [Fact] that hands a matching static ...Body method to the helper, and the old code moves into that body unchanged. The lambdas inside CloseEndsTheProgram capture only locals, and they run entirely inside the new domain, so that is fine. Started() is static already. Exceptions thrown in the child domain should still come back to xUnit as failures, as long as they can be serialized. Assertion exceptions probably can be, but that is worth a check. I am also moving the comment about closing once the update pass is done into a summary on the close body.

The other tests need no other changes. What the tests should prove is that all five start tests pass in any order, and above all that a test run after CloseEndsTheProgram still gets a working message loop.